Once the hurt smoke is cleared by passing an asset ID of 0, asking for the same smoke ID again does nothing and no smoke appears. After a clear, requesting any smoke, including the one shown before, should bring it back.

The hurt-smoke setter in VisualConfig destroys every child under hurt_smoke_go. It then returns early when _asset_id is 0, before loading and parenting a new smoke. The existing comment explains the bug: current_hurt_smoke_id is not reset on that early return, so it still holds the old ID. Earlier in the method there is probably a guard that skips the work when the requested ID equals current_hurt_smoke_id. A later request for that same ID is then treated as already shown, and nothing is spawned.

The simplest fix is to set current_hurt_smoke_id to 0 in the clear branch before returning, and to update the comment. Clearing twice in a row still works. A test should clear with 0, then request the previous ID and check that a smoke child exists under hurt_smoke_go.